The MidCadastroDS domain service strips a caller's certificate search comparisons on Conteudo and Senha in four places, and each one carries its own copy of the same parse, adjust and reserialize block. These copies can drift apart, and a fix made to one can be missed in the others. The behavior should stay exactly the same, but the exclusion should be defined once and shared by every certificate search and count.

Each certificate query or count in MidCadastroDS first runs the caller's serialized search through EntitySearch.FilterExpressionFields. That call keeps the caller's searches as they came, so each method then does the same extra step. If the string is not empty, it deserializes it into a List<EntitySearch>, calls EntitySearch.AdjustExcludedFilters with "Conteudo" and "Senha", and serializes it back. The four copies sit in different partial files, and the comment above them is almost identical each time. It is plain duplication of a rule that belongs to the service class.

I'll move the block into one private static method on the partial MidCadastroDSDomainService class, placed in the file that already declares the class. Each method will then assign its search string from that helper. An empty or null string must come back unchanged, as it does now. Because the helper takes and returns the string, the variable names at the call sites (emSerializedEntitySearch, __filterExpression, filterString, serializedEntitySearch) don't matter. Once the block is gone, the files that no longer use List directly can drop their System.Collections.Generic import. A test should confirm that a search on Conteudo or Senha is still excluded in every path, and that an empty search passes through untouched.